The menu of the sales invoice list (FrmAdmFacturasVta) has many actions on the chosen invoice with no automated coverage. These are the print variants (reprint, copy, proof, comanda, remito without prices), sending by mail, sending to the fiscal printer, changing the number, observation, due date, seller or legajo, and changing the payment form. Two of them also misbehave. Leaving the mail destination blank aborts silently with no message. After a fiscal print, the invoice's link to its open fiscal lot cannot be read back from the invoice. I want these actions tested and both faults corrected.

Each item in the list's menu is an event handler on FrmAdmFacturasVta that acts on the selected invoice. Most of them open a modal dialog: an FrmIngresar for a value, a Yes/No question, an input box for the mail, or FrmPagos. To drive them from a test, I need to open the list for the invoice's client, call the private handler by reflection with empty EventArgs, and answer the dialogs while the handler blocks. The module already has ResponderTodo, but it fills in every dialog the same way. For the mail case I need the input box left blank in one pass and the proposed address accepted in the next. That requires a more selective helper. It should take a predicate that handles the dialogs it recognises and returns True, and answer Yes to every other modal form. It runs on the same 200 ms timer pattern and is disposed with the form in a Using block.

For printing, the real check is the content of the report. I take the last FrmConsultaReports that is open, render its report to PDF bytes, and read the text with PdfPig. The text must contain the title of each variant and the invoice number. For the priced variants it must contain the amount "242.00" that the standard test sale produces. The remito is different: it must show the product text "PRUEBA VENTA" and must not contain "242.00" at all. I clear the MDI first so the viewer opens as a top-level form that I can find in Application.OpenForms.

For mail, I insert a unique address for the client and count the files in the "MAIL CARPETA RECOGIDA" pickup folder. With a blank destination, nothing may be written. ClsCampaniaComunicacion currently returns False without a word when InputBox comes back empty, so I have it append "No se indicó el mail de destino." to msjError before returning. With the proposed address kept, exactly one new file must appear. The newest file must contain the address and an application/pdf part.

For the fiscal send, I point FISCALPRINTERLIB_DIR at a fresh temp folder. Then I create a fiscal point of sale, a HASAR printer and an open lot, and invoice on that point of sale. After the send, getUltimoNroFactura should return 1 and the invoice's FiscalLoteLinea should point at the lot. Today FiscalLoteLinea resolves through the invoice's own fiscal_lote_linea_id, but the link actually lives on the line as factura_id, so the lot cannot be read back that way. I change the getter to search fiscal_lote_linea by factura_id, newest id first, for the case where the invoice was associated more than once. When no line exists, it falls back to a new line that already carries factura_id. The id > 0 guard keeps unsaved invoices from matching anything. The setter becomes a plain SetCache. Other callers of this property probably still need a look so they do not rely on the old id column.

The edit actions go through a shared Ingresar helper. It fills a TextBox or DateTimePicker on FrmIngresar, picks the first ComboBox item, and presses Aceptar. Changing the number to one that another invoice already uses must leave the original number in place, and a free number must be saved. Observation, due date (30 days ahead), seller and legajo are set in turn and then reloaded from the database. The seller is the first item in the combo, which the test expects to be user 2, and the legajo is stored in ticket_proforma.

Finally, changing the payment form must open FrmPagos loaded with the invoice's payments. I count the grid rows, expecting one, and cancel. All of these tests write to the database, so they belong in the "BaseDatos" collection to run serially.